Cats in the host level have no animator controller, so routing, which waits for the cat to enter its walk animation state, probably never completes, and no main-state animation event is raised. The game's AutoTest scenarios, such as the food-motive test, also need a spare premade cat to spawn. Cats should be able to route and animate, and such a test should have a character to use.

The cat prefab setup adds an Animator and points AnimatorHandler.TargetAnimator at it, but never assigns a runtimeAnimatorController. With no states and no Walkstyle parameter, nothing sets RoutingComponent.IsInRoutingAnimationState and nothing fires ENTERED_MAIN_STATE, so the routing code probably stalls waiting on the animation. I assign a controller built in code by a new Animation helper rather than loading an asset. Idle is the default state and carries an AnimEventTrigger for ENTERED_MAIN_STATE. Locomotion is entered whenever Walkstyle is non-zero and left when it returns to zero, and a small behaviour sets the routing flag on enter and clears it on exit, in place of a clip curve. Cats made from the prefab all share the one controller instance it carries.

The premade table has only Leandra and Tommath. J01 still expects exactly two characters at boot, so the third premade, Pip, a villager-flagged cat with no profession, probably does not join at start. A spawn point set to ChooseRandomValid can then pick it. J12 should pin down that SolvedMotiveTest on FOOD reports its verdict within the frame budget, and J11 that a LoopingMotiveRestore succeeds. Both depend on routing working.